Profibus has no way to set default items today. The default-item command works for Profinet, EtherNet/IP, Modbus TCP, EtherCAT and POWERLINK, but choosing it for Profibus does nothing. Users need to set defaults for cyclic, acyclic, serial and alarm items so that "Load Default" in the add-item dialog fills in their values.

At present `setDefaultItem` switches on the protocol. It has branches for Profinet and the other fieldbuses, but none for `ProtocolType.Profibus`, so that request falls through. The database already holds `defCycPBitem`, `defAcycPBitem`, `defSerPBitem` and `defAlaPBitem`, and `PBitemForm` probably already supports `DialogMode.SetDefault`. I'll follow the Profinet branch's pattern rather than invent a separate dialog. I open `PBitemForm` in SetDefault mode, starting on the cyclic type, and pass all four current defaults and this form as owner. Unless the result is Cancel, I copy `CyclicItem`, `AcyclicItem`, `SerialItem` and `AlarmItem` back into the database. Then I dispose the form. A cancel must leave all four defaults untouched.

I'll also update the method comment to include PB. The test should set the cyclic default through this path, for example input size 7. It should then add a Profibus item with Load Default and a new ID, and assert that the stored `PBitemCyclic` has that input size.